Returning through a pop that loads the program counter sets the CPSR Thumb bit from R14. That is the wrong value, because R14 is not the address being returned to. As a result, interworking returns can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address that was actually popped, in this function and in the other recompiled functions that share this epilogue.

In the epilogue loop at L_0x02039f20, the code pops five registers, ending with R5 through R7, and the return target into the local _v462. That local drives JumpCycles and the jump. After the loop, at L_return, WriteCPSR clears bit 5 and then sets it from ctx.R14 & 1. R14 is not updated by this pop, so bit 5 comes from a stale link register rather than from the popped address. On an interworking return, ARM to Thumb or the reverse, the state can come out wrong. The comment above L_return has the same mistake.

The fix is to compute bit 5 from _v462 itself. I could also copy it into ctx.R14 and leave the CPSR expression alone. That would write a register this pop never loads, so I won't. _v462 is currently declared inside the do-block, so I'll move the declaration to just before the loop and keep only the assignment inside, which puts it in scope at L_return. Whether the compiler accepts it as definitely assigned at L_return still needs checking, since other gotos may reach that label. I'll reword the comment to "return address". The same correction is needed in the sibling functions. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the popped address.